The goddess trigger gimmick is hard to read and maintain. Its lottery result is compared against bare literals (0 for no hit, 4 for the special result), so a reader cannot tell what those numbers mean without tracing the lottery code. Its local variables are also named with numeric suffixes such as aDiff2, aAnimationTime3 and aObject2. The code should say what it means: named lottery outcomes in place of magic numbers, and locals named after what they hold. Behaviour must not change at all, because this gimmick drives a visible spin and payout sequence.

At present the trigger's update switch computes elapsed time in two states. In STATE_EFFECT, aDiff2 and aAnimationTime2 hold the seconds since mAnimationEndTime, and they gate the effect display against EffectStartTime and the return spin against EffectWaitTime. In STATE_ANIMATE_INVERSE, aDiff3 and aAnimationTime3 are compared against mAnimationSeconds. The suffixes only exist to avoid clashing with an earlier case's locals in the same switch scope. They say nothing about purpose. I'll rename them to aEffectDiff/aEffectTime and aInverseDiff/aInverseTime so each name reflects its state and stays unique. The same applies to aObject2 in the StageManager lookup, which becomes aStageObj.

The more important problem is the lottery literals. SetSphereCode-style display logic branches on iLotteryResult == 0 to build a guaranteed non-matching set, and maps iLotteryResult == 4 to code 0. StartRandamizeEffect repeats the same two literals when it computes aIsHit and aSphereCode. These values are lottery outcomes defined by the goddess gimmick, so the natural owner of the names is Gimmick_Goddess. I'll refer to Gimmick_Goddess.SPHERE_NONE and Gimmick_Goddess.SPHERE_SPCEIAL. The second name carries a misspelling, but I'll use it as spelled so the reference matches the declaration exactly. I still need to confirm those constants exist with values 0 and 4. If they don't, they must be declared there. Otherwise the miss path and the special-to-code-0 mapping would silently shift.

I'm deliberately not introducing a constant for the sphere code range. The local count of 4 is a separate concept from the special lottery value 4: it is the number of sphere codes, 0..3. Reusing SPHERE_SPCEIAL for it would tie two unrelated meanings together. Instead I'll rename aSphereCount to aSphereCodeCount. It is used for Random.Range upper bounds, which are exclusive, so codes stay 0..3. It also feeds the modulo that picks the non-hit code one past sphere 1. Renaming makes clear it counts codes, not spheres; there are three spheres, indexed 0..2. In the initial color snapshot loop, aFirstSphere is misleading because it iterates all three, so it becomes aSphere. The method declares an outer GimmickParts_GoddessSphere aSphere, but in a different method, so the loop-local name doesn't conflict. I'll double-check that the compiler agrees.

Edge cases to keep intact: the miss path must still never produce three matching codes. The last sphere gets (sphere1 code + 1) % 4, and the display path gets (aCodes[0] + 1) % aLength. The special result must still display as code 0. The effect must still fire once, guarded by mEffectDisplayed. The comparisons stay <= in each timing check, and STOP_SPHERE_1/2/3 ordering is untouched.

The broader cleanup across the project follows the same pattern in other classes, such as coin pool indices and the DEFAULT_COINS gimmick id. I should make sure the named constants I reference from this file are in place before it compiles.

For testing, the behaviour should be pinned rather than the names. With a forced lottery result of SPHERE_NONE, the three final sphere codes must not all match. With SPHERE_SPCEIAL, all three must end at code 0. With an ordinary hit value, all three must equal that value. A timing check should confirm the effect appears once after EffectStartTime and the inverse animation begins at EffectWaitTime.